The shotgun test in the AR_33 suite fires by calling `plane.ShootingFun()` directly after a manual `EngineLoop.Step(0.02f)`. That skips the hold-to-fire input path that players actually use. Another test already fires by holding shoot for a quarter second, but that sequence is written inline. Every test should fire through the same input path, so the shotgun bullet counts (six while the power-up is active, one after it expires) are checked against real play.

Today the victory test fires by calling `SetContinueToShoot(true)`, running the loop for 0.25 seconds, then calling `SetContinueToShoot(false)`. The shotgun test does something different: it steps the engine once and calls `ShootingFun()` directly. It also calls `ShootingFun()` directly after the 5.1-second wait, with no step first, when it expects a single bullet. Calling `ShootingFun()` bypasses whatever cadence or gating the continuous-fire flag drives in the plane manager. So the shotgun assertions could pass even if holding fire behaved differently, for example by firing twice within the window or not at all. I'll pull the hold/run/release sequence into a small private static helper next to the other test helpers and use it at all three firing sites. That keeps one definition of "fire once".

There is an edge case. Holding fire for 0.25 seconds must produce exactly one volley. Otherwise the `Assert.Equal(6, ...)` count and the later `Assert.Single` will fail. The victory test already finds a bullet after the same 0.25 seconds, which suggests at least one shot happens in that window, but I still need to confirm the fire interval in `AR_33_PlanePlayerMgr` allows no more than one. The 5.1-second run also has to stay longer than the shotgun duration, even with the extra 0.25 seconds of loop time per shot. No production code changes. The tests pin down six bullets with the shotgun and exactly one after it expires, both fired through input.